The destination editor code carries clutter that the compiler warns about and that misleads readers. Locals such as the active destination index and the label's font number are read into variables that nothing ever uses. Some char arrays are allocated and then immediately replaced. Some strings are copied through character arrays for no reason. I want these cleaned up so the build is quieter and the code says only what it does, with no change in behaviour.

In this file the Varis editor handler reads `_polWorkspace.ActiveDestinationIndex` into `VarisIndex`, but everything after that works from `CycleIndex` and the selected grid row. In the two label-drawing paths, `fontno` is taken from `l.getFontId()` and never used. Those same paths also allocate `new char[textLength]` and then overwrite it right away with `l.getText().ToCharArray()`. I plan to initialize each char buffer directly from `ToCharArray()` and delete the dead locals. `textLength` still sizes the byte buffer and bounds the loops. The array returned by `ToCharArray` has exactly that length, so indexing is unchanged. None of the removed getters look like they carry side effects, since they are simple property or getter reads. I'd still confirm that `getFontId` does nothing beyond returning a value before I drop the calls.

The same pattern shows up across the sibling editor files, and I'll treat them together. There are unused `destIndex` or `destinationIndex` locals in the move-button handlers. There is an unused `anchorX`, and an `_fntNo` that is computed and never read. Strings are rebuilt with `new string(x.ToCharArray())` where the plain string is enough, because strings are immutable and the padding loop builds new ones anyway. There are `Convert.ToInt32` calls on values that are already ints, a redundant `(int)` cast, and `== true` comparisons. I'll keep the rewrite strictly mechanical rather than also restructuring the padding loops, so behaviour stays identical. Checking means confirming the build has fewer warnings, and checking that the screen matrix renders label text and scrolling the same as before.